Run collections can't yet be merged onto one another, and there is no cheap way to ask whether a stretch of indexes is fully, partly or not at all covered by runs. Callers need both: overlay one collection's values onto another, and get that all/none/some answer.

Today the extension class can only look at single indexes: HasRow gives the position of the run that holds one index, or -1. Answering "is this whole span covered?" that way means probing every index, which is wasteful when spans can be very long. Copying runs across also means writing each index by hand. Both questions can instead be answered run by run. For the overlay, I walk the other collection's runs and write each one's start, length (iva minus iuz) and value (ivb) into this one through w. I take w to set a value over a span, so indexes the other collection doesn't cover keep their values.

For coverage, I add up how many indexes in the asked-for span fall inside runs. I clamp each run with Min and Max, skip runs whose exclusive end iva is at or before index, and stop at the first run whose start iuz is at or past the end. That early stop assumes the runs come out sorted and not overlapping, which I still need to confirm for the enumerator. The end and the total are longs so that index plus count can't overflow int. If nothing is held the answer is false, a full count gives true, and anything in between gives null. A count of zero therefore reports false.

Tests should cover:
- an overlay that both overwrites some indexes and leaves others untouched;
- spans that exactly match a run, touch its exclusive end, or cross a gap;
- a span that ends near int.MaxValue;
- a zero count.